The joystick's Update method carries defensive checks that make the touch-to-axis logic harder to read without changing what it does. It should be reduced to the plain calculation, with the same behaviour: no touch gives zero, and a touch gives a clamped axis value.

Update already resets position to Vector2.zero before it looks at any touch. The early return when Input.touchCount is zero or less therefore adds nothing: looping over an empty Input.touches does nothing, and position stays zero either way. The other checks guard each axis against a zero inset.width or inset.height before dividing. I want to remove both so the method reads as a direct mapping: find the touched GUITexture, compute the centre in pixels, then take the normalised offset clamped to -1..1 on each axis.

The risky case is a zero-sized inset. Without the guard, the division would give an infinity, or NaN when the touch sits exactly on the centre. Clamp copes with an infinity, but I am not sure NaN comes out clamped. I am assuming guiTexture.HitTest never matches a texture with zero width or height, which would mean the guard never runs. I still need to check that before I rely on it. Tests should pin down three things: no touches gives zero, a touch at the centre gives zero, and a touch at or beyond an edge gives ±1.